The CCD builders in the PQRSUtil.Cat1.Hint.Ccd namespace spell out fully qualified type names inline where shorter names would do. Examples are System.Guid.Empty, cyviRix.Prm.BusinessObject.SystemGuid.VisitType_Private, Neo.Core.Qualifier.Format, Neo.Core.SortDirection and Neo.Core.Qualifiers.DynamicQualifier. The long prefixes make the query-building code hard to read and inconsistent with lines beside them that already use short names. I want these references shortened across the namespace with no change to which records are fetched or filtered.

The medication query starts with a DynamicQualifier. It keeps rows for the patient whose SIG has a SIGDetailUid not equal to Guid.Empty. It then groups OR/AND conditions so that a row passes when RelVisitMedication.Visit.VisitTypeUid is null or is neither VisitType_Private nor VisitType_StrikeOut. The values compared against are currently written as System.Guid.Empty and cyviRix.Prm.BusinessObject.SystemGuid.*. Other places in the namespace do the same: the problem filter loop, the tempQuery construction, the SortOrderings on the device and procedure fetches, and several Qualifier.Format calls.

My plan is to drop the namespace prefixes so the references read Guid.Empty, SystemGuid.VisitType_Private, SortDirection.Ascending, Qualifier.Format and DynamicQualifier. This is purely textual. Each short name has to resolve to the same type it did before. In each touched file I need to check that the using directives cover System, cyviRix.Prm.BusinessObject, Neo.Core and Neo.Core.Qualifiers, and add whichever are missing. Ambiguity is the real risk here. If another imported namespace also defines SystemGuid, Qualifier or SortDirection, the build fails, or in a worse case a different type gets picked up, so that needs a look. Adding aliases would also work, but plain using directives match what the surrounding code already does with DynamicQualifier and PropertyComparer. Some Neo.Core.Qualifiers.DynamicQualifier references stay long in nearby lines (ProcHistQualifier, for example), so the cleanup isn't exhaustive. That is fine as long as it compiles.

No new behaviour needs its own test. The check is that the project compiles and that the existing CCD output is unchanged. Medications and problems on private or strike-out visits should still be excluded, and rows with no visit should still be kept.